The firmware update code in DorroVan.Fup still refers to old enum member names. It compares the TFTP transfer operation against FtpOp.READ and the device polling mode against ePollingMode.NONE. Those names no longer match the renamed enums, so the file no longer builds. It needs to compile again with behaviour unchanged: only READ transfers reach the device, and reboot results go to any device that is not switched off.

Today the TFTP notification handler looks up the DeviceDescriptor in m_tftpDownloads by the client IP. It forwards to OnTftpReadOperation only when transferData.Operation equals FtpOp.READ. The operation type now lives as eOperation nested inside FtpNotification, and RD is its read member. The handler that accepts reboot-command results passes them on to any device whose Polling is not ePollingMode.NONE. The member that means "no polling" is now called OFF. Both references fail to build. I swap in FtpNotification.eOperation.RD and ePollingMode.OFF, and I change the comment that mentions NONE so it matches.

I am not adding aliases or mapping helpers. A one-for-one rename keeps the meaning, and the comments already spell out the intended rules. The message handler's check for Polling == ePollingMode.FULL needs no change. I still need to search the rest of the project for leftover uses of FtpOp or ePollingMode.NONE. A test should check two things: a write notification never reaches the device, and a device in OFF mode ignores reboot results while FULL and other modes still receive them.